The text readout a script or test gets from the game host is misleading. For each open screen it lists GUI items that are not buttons, so a caller may try to click something that does nothing. Its HUD section lists every active, non-empty court text that is not under a screen, including texts the camera cannot see, such as a score board parked out of view until play starts. The readout should list only enabled buttons per screen, and only court texts the main camera actually shows, so it matches what a player sees and can act on.

Right now Show walks each open screen and collects the names of children with an enabled GUIItem. That counts any GUI item as clickable, but what a caller can press is a GUIItemButton, and that is also what ScreenManager enables when it turns input back on. So I'll filter on GUIItemButton. The HUD part loops over Engine.SceneObjects and lists any active TextMesh with text that is not under a screen. It never asks whether the camera can see it. The scene setup now keeps the score texts on a board above the hoop that is only moved into view while playing, so those texts would show up in menus.

I'll add a small helper that projects the text's position through Camera.main.WorldToViewportPoint. It counts the text as visible when z is positive, meaning in front of the camera, and x and y both lie within 0 to 1 inclusive. If there is no main camera it returns false, so no HUD texts are listed. I'd rather not use Renderer.isVisible, because it depends on real rendering having run, which a host that just steps frames may not do. A bounds test would need mesh bounds that a TextMesh may not have reliably here. Testing only the pivot means a text whose anchor sits just outside the frame is dropped even if some glyphs show. That seems acceptable for a readout.

While I'm here, I'll compute the frame counts in Wait and in the drag helper with Math.Max, matching the Math.Round beside it. The count stays at least 1. Tests should check that a text behind the camera or outside the viewport is left out, that one in view is listed, that non-button GUI items and disabled buttons do not appear, and that having no main camera yields no HUD lines.